In the mission generator, CreateEnemy2 names the spawned robot's local variable "chest". That is a leftover that misleads anyone reading the enemy-spawning code, and the offset reset spells out a zero vector by hand. Clean up both for readability without changing behaviour.

CreateEnemy2 instantiates the given enemy prefab and places it at pos. It sets isActive on its RoboPrefab component and increments MissionData.EnemyCount. The local holding the instance is called chest, even though nothing about it is a chest. The name was probably copied from a chest-spawning routine. Someone scanning the file could easily think this method spawns loot. I'll rename it to a neutral go, which matches how other spawn code in the project refers to fresh instances. In the setup routine, offset is reset with an explicitly constructed zero Vector2Int. Vector2Int.zero says the same thing more directly.

Both edits are purely cosmetic. The instance is still positioned, activated and counted exactly as before, and offset still starts at zero. So there is no behavioural edge case to worry about. The same tidy-up pass also renames unclear locals in the combat script, such as temp and vec. No new test is needed beyond checking that missions still generate with the same enemy count.